Each photo in the list carries a mark that snapshots its state's number, but a VALID photo's mark is zero and cannot be told apart from a mark never set. Every state should have a distinct non-zero number, and new photos must still start as VALID.

Today the State enum numbers its members implicitly, so VALID is 0, RELOAD_REQUIRED is 1 and Test is 2, and Default aliases VALID. ViewState has no initializer and relies on default(State), which happens to be 0 and therefore VALID. The list's mark copies that number, so a VALID photo ends up with the same 0 that probably means no mark at all. I give VALID the value 1 so every real state is non-zero, and the others follow as 2 and 3. I keep the names instead of adding an explicit "none" member, which would add a state no run is meant to handle. I also extend the summary to say that the mark is the state's number.

Once VALID is 1, default(State) stays 0, which is no member, so ViewState needs an explicit initializer of State.Default to keep new photos VALID. Any other code that stores, compares or serializes these values as integers, or relies on default(State), still needs a look, because RELOAD_REQUIRED and Test shift by one. A test should check that a new TestImageInfo reports ViewState as VALID and that no state casts to 0.